The tree-spawning code in World uses misleading local names. `xOffset` actually offsets along the Z (lane) axis, and `num` is a side-choosing flag. The redundant ternary also obscures intent. Rename these so the code reads correctly, with no change in behavior.

When treeSpawnTime runs out, the spawn block picks an integer from Random.Range(1, 3), so 1 or 2, and stores it as `xOffset`. But that value feeds the Z coordinate in lane units, not X. X is always LaneStart. A coin flip stored in `num` decides between two placements. One is past the last active lane, at (ActiveLanes + offset) * LaneWidth - LaneWidth / 2. The other is before lane zero, at -offset * LaneWidth. The comment already says this: trees sit one or two lanes beyond either road edge.

I'll rename the offset to `laneOffset` and the flag to `farSide`, since true selects the side beyond ActiveLanes. I'll also drop the `? true : false`, because the comparison is already a bool.

I'm deliberately leaving the slightly asymmetric half-lane term alone so behavior stays identical. Nothing outside this block uses these locals. Any test only needs to confirm that spawn positions stay the same for a fixed random seed.